The four dropdowns in the settings dialog (quality, buzzer action, buzzer operation and buzzer "no card") are unreliable. They do not always list the right names or show the saved choice, and reading the chosen value back is fragile. Each dropdown should list the Name entries of its own lookup table and return that row's Id as its value. Loading, showing and saving the settings should then behave the same for all four, whichever tab they sit on. This matters because a wrong or empty selection here quietly saves wrong recorder settings.

Today cmbQuality, cmbBuzzerAction, cmbBuzzerOperation and cmbBuzzerNoCard all use the whole dataSet as their DataSource. Each one reaches its table through a dotted member path: DisplayMember is "Quality.Name" and ValueMember is "Quality.Id", and the buzzer combos follow the same pattern with their own table names. So every combo leans on the form's BindingContext to resolve a table-relative list from one shared object. With a list navigated this way, the list the combo shows and the position it tracks are only settled once that context resolves the path. That is the likely reason selections do not stick, or show wrongly, when code sets SelectedValue on these controls.

The more direct binding is already available. The designer file has DataTable fields for each lookup: tblQuality, tblBuzzerAction, tblBuzzerOperation and tblBuzzerNoCard. I still need to confirm that all four exist as fields, are added to dataSet, and have Id and Name columns. If each combo takes its own table as DataSource, the member names reduce to plain column names, "Name" and "Id". There is no navigation path left to resolve, and each combo's list is simply its own table. That is the whole change. It stays inside the generated initialisation, and the dropdown style, location, size and tab index stay as they are.

I considered keeping dataSet as the source and setting members in code after the handles exist, or wrapping each table in a BindingSource. The first spreads binding logic between the designer and the code-behind, and it leaves the indirection that causes the trouble. A BindingSource per combo would work, but it adds four components to get what a DataTable already gives as an IListSource. Pointing at the tables keeps everything designer-visible and minimal.

One behaviour is worth noting. Combos bound to the same list under the same BindingContext share a CurrencyManager, so they move together. Here each combo gets a different table, so they stay independent, just as they were when they used different member paths. If someone later points two combos at the same table, they would start syncing, and that would need a separate BindingSource. cmbQuality and cmbBuzzerAction share the same location, so they probably sit on different tab pages. I want to check that selection still works for the tab that is not shown first.

The code-behind still needs a look. Anything that reads or writes SelectedValue, SelectedItem or SelectedIndex on these combos should keep working, because the value member is still the Id column. But any code that touched dataSet members by the dotted path, or cast SelectedItem assuming a particular view, should be checked. The same goes for code that fills the tables: it must run before, or independently of, the point where the dialog sets the current values.

A test should open the dialog with the lookup tables filled and check several things for each of the four combos. The item count must match its table, and the display text must come from Name. Setting SelectedValue to a known Id must select the matching row, including for a combo on a tab that has not been shown yet. Changing one combo must leave the others unchanged. It should also cover an Id that is not in the table, to pin down what the dialog does then rather than leave it to chance.